The layout and drawing code in this library is cluttered with casts that change nothing, such as ints cast to int and ints cast to float just before they are multiplied by a float scale. It also creates one-off Color variables that are used once and then dropped. This noise makes the scaling and shadow arithmetic harder to read and review. The code should be tidied so that each expression says only what it computes. Rendering, text and image sizes, shadow offsets and task timing must all stay exactly as they are now.

The code computes screen positions and sizes by multiplying integer values by a float `scale`. Examples are `x_tab` and `y_tab` for tab stops, `f_size` for line height, font size and shadow offset, and `b.Width`/`b.Height` for images. In every case except the relative YTAB path it first casts the integer to float with `(float)`. C# already promotes an int operand to float when the other operand is a float, so the explicit cast adds nothing. The outer `(int)` truncation is the part that matters, and it stays. The line-height formula `((int)(f_size * scale) * 120) / 100` and the shadow offset `Math.Max(1, (int)(f_size * scale * 0.05f))` give identical results once the inner cast is gone.

In the task setup, `(int) t_on` and `(int) t_off-t_on` are passed to `TaskItem`. The second of these is misleading to read. The cast binds only to `t_off`, not to the difference, so the code looks as if it converts the whole expression when it does not. Since the subtraction already compiles into an int argument, `t_on` and `t_off` are probably already ints. If so, both casts can go and the expression reads as the simple difference it is. The existing comment about the off delay counting from the end of the on task stays correct. Before settling on this I want to confirm the declared types of `t_on`, `t_off` and the `TaskItem` constructor parameters. If either value were a wider type, dropping the cast would stop the code compiling instead of silently changing it.

The `DrawString` calls cast the integer coordinates to float. The overload that takes two floats accepts ints through implicit conversion. `t_pos.X + sh` is evaluated as an int and then widened, which is the same as the current `(float)(t_pos.X + sh)`. I need to make sure overload resolution does not pick something else. No `DrawString` overload takes int coordinates, so the float one is still chosen. The `Font` constructor likewise still receives a float size from `f_size*scale`.

The temporary `Color` locals in the text shadow, the image shadow and the black background fill are each used once to build a `SolidBrush`. I could introduce cached static brushes for the black background and the 64-alpha shadow. That would change object lifetimes and disposal, which is more than a readability cleanup should touch. So I only inline the `Color.FromArgb(64, Color.Black)` and `Color.Black` values into the brush constructors. The surrounding `Dispose` calls stay as they are.

Edge cases are few because the arithmetic is unchanged. Truncation toward zero from `(int)` still applies to negative tab values. The `Math.Abs(y_tab) - 1` relative path for YTAB is already float-promoted through `scale`. A `scale` of zero or less still makes `Font` throw, as the existing comment notes. Nothing outside this file should need to change, since no signature or visible behavior moves.

For testing, I want a rendering check that pins down the current output. It should cover a page with XTAB and YTAB at a non-integer scale such as 1.5, and a font size like 12, which the existing comment says gives 18 and then 21 pixel line advance. It should include a shadowed word and a shadowed image, and it should confirm that measured sizes, positions and shadow offsets match before and after. A check of the queued task delays should also show that a `t_on` of 10 and a `t_off` of 40 still produce waits of 10 and 30.